E-way bill and e-invoice JSON dates (document date and transport document date) are formatted with the server's current culture. On some locales they come out with a different separator or calendar and the GST portal rejects them. Dates must always be emitted as dd/MM/yyyy.

Right now GenerateEWayBillJsonCommandHandler formats voucher.VoucherDate and request.Transport.TransDocDate with ToString("dd/MM/yyyy") and no format provider. In .NET, "/" in a custom format string is the culture's date separator, not a literal slash. The current culture also sets the calendar. So on a host whose culture uses "-" or "." as the separator, or a non-Gregorian calendar, DocDate and TransDocDate would no longer match the dd/MM/yyyy shape the portal expects.

The least invasive fix is to pass CultureInfo.InvariantCulture at each call site and leave the pattern alone. Escaping the slashes would fix the separator but not the calendar. Setting a process-wide culture would reach far beyond this code. The same pattern shows up in GetEInvoiceJsonQueryHandler for the document date and in GenerateEWayBillViaGspCommandHandler for the IRN-based transport date, so I change those too. Each file needs System.Globalization in scope. In the GSP handler I still need to check whether it is already imported. The null TransDocDate case keeps yielding null through ?.

A test should set CurrentCulture to a culture with a different separator or calendar and assert the exact "dd/MM/yyyy" string.